The CTG (electronic grain transport) component can query provinces, but it has no way to fetch every locality of every province in one request. Callers building locality lookups must loop province by province. We want a single operation that returns all localities with their province codes, usable from the COM interface, plus a test proving coverage of every province.

Today the CTG wrapper already exposes g1ConsultarProvincias, which fills a list I read by setting IndiceItem and reading g1ProvinciaItemCantidad and g1ProvinciaCodigo. The service also offers a call that returns localities for all provinces at once, and the wrapper does not support it yet. I want to expose it in the same index-based style, so VB6/COM callers don't need a new pattern. The plan is a method g1ObtenerLocalidadesTodas that returns a Boolean and sets UltimoMensajeError on failure, plus item accessors g1LocalidadTodasItemCantidad, g1LocalidadTodasCodigo and g1LocalidadTodasCodigoProvincia. I am keeping these apart from any per-province locality list so that calling one does not overwrite the other. The parsing and wiring in the main class, and probably the COM interface, still need the change.

The test should require a ticket and then collect the distinct province codes from the province query. After the new call, every item must have a nonzero locality code. The set of province codes found among the localities must equal the province set exactly. That confirms the response is parsed for every province and not only the first one.